Chart rendering crashes when a primitive has no paint element assigned: drawing the stroke reads PE.Stroke even when PE is null. Separately, the transparent fallback brush is shared process-wide and may get disposed along with per-primitive brushes. Rendering should tolerate a missing PE and never dispose shared brushes.

When the renderer strokes a closed path, it first checks w.PE.Stroke.A > 0. There is no guard on w.PE at that point, so a primitive without a paint element throws a NullReferenceException. Other spots, such as the fill-image check, already test b.PE != null, so the fix is the same short-circuit test, w.PE != null, on the stroke branch. A null PE then just skips the stroke. The pie/arc path in the other renderer has the same unguarded check and needs the same fix.

In the fill setup, the else-branch assigns Brushes.Transparent. That is a shared system brush. The cleanup probably disposes this.fillBrush unconditionally, which would ruin the shared instance for later draws. I'm creating a fresh SolidBrush of Color.Transparent so that every path yields an owned brush that is safe to dispose. I'm not special-casing the Brushes instance at disposal time. The other renderer also skips disposal for CustomBrush paint elements, because the caller owns those. I still need to check whether this file's cleanup needs that exclusion too. Tests should render a primitive with a null PE without an exception, and then draw twice in a row to confirm the transparent fill keeps working.